When the configured MAC address matches no adapter, the server thread dies instead of continuing. It should stay active and unlistening, keep rechecking the interface, and end only when Stop is called. That way a missing or late adapter does not silently kill the server.

When the IPv4 or IPv6 MAC address check fails and bNoWait is false, the code logs a warning and polls the events with WaitHandle.WaitAny using a timeout of 0. It returns abort if index 0 is signalled, and otherwise resets Events[ret]. When nothing is signalled, WaitAny returns WaitHandle.WaitTimeout (258). Indexing Events with that value throws. The existing comment says ThreadFunc's outer catch then ends the thread. So any MAC mismatch tears the server down.

The fix is to reset an event only when ret is not WaitTimeout. The function then falls through to return falseret, which probably lets the caller loop and check again. I'm keeping the zero-timeout poll rather than adding a blocking wait, so the abort check stays responsive. Both the IPv4 and IPv6 branches need the same guard, and the stale comment goes. The test should cover a nonexistent MAC. Shortly after Start, bServerActive should be set, bInterfaceReady should be clear, and connecting should fail. After Stop, every flag should be clear.